The field that holds the match mode in the game controller is called `asd`. The name says nothing, so every branch on it needs a comment like "FIREBASE E IOPLAY" or "ENTRENAMIENTO" before anyone can tell what is being checked. It is read all over the turn logic, timers, result screen and coin effects. I want it renamed to say that it is the match type, everywhere it is used, including tests that reach it by name. Game behaviour must not change. This is purely about making the mode checks readable and safer to maintain.

Today the controller's state machine branches on `asd` in almost every state. `ESPERAR_CONTRARIO` switches on it. Training (1) turns off `amq` and makes `habilidad_bombear` infinite. The selection code picks layer masks for training and sends `PUNRPC_E`/`PUNRPC_F` only when `asd == 4 || asd == 2`. `CAMBIO_TURNO` and the new-play state fan out over 1, 2/4 and 3. The clock warnings check `asd == 1`, the timeouts check `asd == 4 || asd == 2`, and the end-of-match coin coroutines check `asd != 1`. A comment near the top of `ESPERAR_CONTRARIO` lists what the four values mean, and later code leans on that one comment.

The problem is only the name. A reader can't tell from `asd == 3` that it means "playing Photon/against the console". So each condition carries a trailing Spanish comment, and a reader has to trust the comment matches the code. I'll rename the field to `tipo_partido`. That matches the `TipoPartido` type already used elsewhere in the class, where the field is set to `TipoPartido.CONTRA_BOT`, so the two read as belonging together.

The code suggests a bigger refactor: swap the numeric literals 1, 2, 3, 4 for named `TipoPartido` members. I'm not doing that here. The field is compared with plain integers in many places, other code uses values outside those four (0, 5, 6, 9 show up in other checks), and I'd have to confirm each literal matches a member before replacing it. A pure rename changes no behaviour and is easy to review. The literal cleanup can come later, once the name is in place.

The rename has to cover every place the field is used, not just this file. The controller's other parts, the ones that set it after the bot fallback, pass it to `InicioPartido`, and gate `PUNRPC_I`, `PUNRPC_P` and the pump-ability spending, use the same identifier and must follow. Other files that branch on an `asd` of their own, such as the one with the confetti and formation logic, get the same rename for consistency. Comments that name the field also need updating. One example is the note that the coin Text fields are "guarded by asd != 1". Otherwise the docs point at a name that no longer exists.

The risky edge is anything that finds the field by string rather than by symbol. The test reads it with `typeof(ControladorJuego).GetField("asd", BindingFlags.Instance | BindingFlags.NonPublic)`. The compiler won't flag that. After the rename `GetField` would return null and the test would fail with a null dereference rather than a clear assertion. That string must become "tipo_partido". I also need to check whether the field is serialized by Unity, for example marked `[SerializeField]`. If it is, scenes or prefabs holding a value under the old name would lose it unless I add `FormerlySerializedAs("asd")`. I should also grep for other reflection or string lookups of "asd" across the project.

For testing, the existing scene-load test is the right anchor. After starting a match for a given competition and mode, it asserts that the controller's private match-type field holds `modo`. Updated to the new name, it pins both that the field exists under that name and that the mode still reaches it. Beyond that, the training, Photon and online paths should behave exactly as before, so any existing tests covering those modes should pass unchanged.